Two everyday actions have no automated coverage. The first is creating a new document through the File menu's template chooser: the user picks a template such as "Letter" in the dialog and confirms with OK. The second is closing a tab by middle-clicking it. A regression in either could ship unnoticed. The tests should confirm three things: choosing a template from the dialog opens a new tab whose text matches what the template expands to, middle-clicking a tab closes exactly that tab, and the scenarios already covered keep working with the extra tab in play.

The template test currently checks the encoding and line-ending defaults of a new document. It then confirms that "Memo" appears under mnuFileNew and calls HlpMain.InsertTemplate directly, expecting a third tab with "<b></b>" and the caret at 3. Nothing drives the chooser dialog the way a user does: open it from the menu, select an entry in its list, press OK. The close test, B10, only exercises "close all but current" and "close all" through the close dialog. Middle-click closing, which I am labelling B11, has no test at all.

For the template path I'll click mnuFileNewDocTemplate and wait for the formTemplates dialog. On the UI thread I'll select the "Letter" item in lvTemplates and call PerformClick on btnOk. I reuse FileJobTests.Of to find the controls, the same way the other tests do. After that I wait for the tab count to reach 3 and assert the editor holds "Dear ,\n100% yours". That expected text depends on how the Letter template is defined earlier in the test's setup, and on how placeholders and a literal percent sign expand. I still need to check that setup so the expectation matches the template file rather than my guess. The new document takes the third slot, so the existing Memo assertion moves from 3 tabs to 4.

For middle-click I'd rather not send real mouse input, because that depends on focus and screen position. Instead I'll take the rectangle from Tabs.GetTabRect(2) and invoke Control.OnMouseClick on the tab control through reflection. I pass a middle-button MouseEventArgs at a point just inside the third tab. The three files were just written and are unmodified, so closing one should not prompt. The test should then pin the remaining tab texts to exactly "1.txt" and "2.txt", in that order. That proves the tab under the cursor was closed, not simply the selected one.

The rest of B10 still needs to hold after the change. It currently waits for three tabs, selects index 1 and expects "close all but current" to reach one tab. With only two tabs open at that point, index 1 is still valid and the final count of one is unchanged. I'll rename the test so it names both behaviours it covers.